Tests run many game scenes in one process, one after another, but the script classes' static fields carry over from one scene to the next. Today only the game state is reset by hand, so a later scene can start with leftover values from an earlier one, and results depend on test order. Each new scene should start exactly like a fresh run, as it does in the engine. Also, when a test's invoked method fails, the stack trace should point to where it actually went wrong.

Right now the Host constructor destroys the old objects, sets the random seed and the prefs path, and resets one static by hand: Game.State goes back to GS_IN_MAIN_MENU. Every other static in the scripts keeps whatever the previous scene left in it. The engine reloads its domain before each play, so a real player never sees that. Our tests do see it, and they become order-dependent. A case like a colour drop landing on the drinks as the very first event, with seed 2, is only trustworthy if nothing leaks in from earlier tests.

Resetting fields one at a time by hand would never be finished, because every new static is another thing to forget. Instead, the first time a Host is built, I take a snapshot of every static field in the scripts' assembly, found through the assembly that holds DataHandler. I skip constants, readonly fields and open generic type definitions, since those can't be read or written this way. Every later Host writes the snapshot back before it sets the seed, and Game.State is covered by that too. A generic collection is a problem, though: sharing it would let one scene's changes dirty the snapshot. So I copy it through the type's constructor that takes the collection, both when I store it and when I restore it. Non-generic mutable objects, arrays included, stay shared, so I'll need to check whether any script mutates one in place.

Separately, the reflective call rethrows the inner exception with a plain throw, which resets its stack trace. Using ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. A test should raise the drop-colour event with seed 2 after other tests have run, and check that every flask stays at 0 and the state is GS_IN_GAME.